Inside the library's own `System` namespaces, fully qualified names like `System.Numerics.BigInteger` can bind to the wrong namespace and fail to compile once more types land under nested `System` namespaces. References should always resolve to the real framework types so the build stays reliable.

In this file the nullable random helper `NextInt128` declares its return type as `System.Numerics.BigInteger?`. The code lives inside `namespace System`, and the library keeps adding types under nested namespaces such as `System.Diagnostics`, `System.Threading` and `System.Json.Serialization`. A dotted name that starts with `System` is looked up from the enclosing scope outward, so if the project or a dependency ever defines a nested `System.System` of its own, the name no longer reaches the framework type. Prefixing `global::` pins lookup to the root namespace no matter what sits in between.

I could add a `using System.Numerics;` and write just `BigInteger?`, but that would change the file's imports and could bring other names into scope. I prefer the explicit `global::` form, and I am applying it the same way to using directives, static usings and explicit interface implementations in the other files. The method's signature and behaviour do not change. A clean build of the whole solution is the real check. Any existing test of `NextInt128` returning null or a value should still pass unchanged.